The C# wrapper classes in CTUtilCLR still carry interop leftovers that make them awkward to read and maintain. The native helpers are reached through a static class with the unclear name Module1. Dispose methods and bool parameters are decorated with MarshalAs(UnmanagedType.U1), and the files import System.Runtime.InteropServices for it. I want these classes cleaned into idiomatic C#, with behaviour unchanged.

Right now the CtBone constructor copies the offset, init and transform matrices through Module1.CT_M4x4_Copy. Its protected virtual Dispose(bool disposing) is marked [MarshalAs(UnmanagedType.U1)], which is why the file imports System.Runtime.InteropServices. The attribute does nothing useful on a managed virtual method that no native code calls. The name Module1 says nothing about what the class holds. So I call the same matrix copy through CoffeeTimeLib instead, drop the attribute from Dispose and drop the using. The other option is to keep Module1 as an alias next to the new name, but that leaves two names for one thing.

This only works if every Module1 user moves at the same time. That includes CtMatrix4x4.CopyFrom and the free calls in MusicFormat. I still need to check that no Module1 reference is left anywhere else in the project. Behaviour must not change. A test should build a CtBone from a native bone and check that Name, all three matrices, MatrixIndex and Attribute match the source. It should also check that calling Dispose twice is still harmless.